When a replica board is connected to the program's pilot channel, choosing ※ (Quitter) in the main window closes the window, but under Mono the program does not end. A read still pending on the replica keeps the process alive. The replica also never notices that the program has gone. Quitting should end the program cleanly whether or not a replica is connected, with no exception printed and exit code 0, and the replica should then end on its own. The start-up test should cover both cases and fail rather than hang when a process does not end.

Today the start-up test launches the test assembly under mono as a child process. The child's Main prints the window title and two menu texts, clicks toolStripMenuItem14 (the ※ Quitter item), waits up to 10000 ms for the program's main thread to end, and prints "MAIN ENDED" with whether it ended and whether the view is disposed. The test calls ReadToEnd on the child's output first and only then calls WaitForExit(30000). If the child never exits, ReadToEnd never returns, so the test hangs and never fails. That blocks the scenario I care about: a replica connected when the user quits.

The cause is in the program's shutdown path. After Application.Run returns, nothing stops the pilot channel server, and under Mono a read still pending on the replica keeps the process alive. The SomethingHasChanged handler also stays attached. It calls RefreshPilotChannelIndicator(...).Wait() on a window that no longer exists, so stopping the server from there would drive the indicator of a dead view. I will keep that handler in a local so I can detach it once Run returns. Then I will run StopAsync through Task.Run and wait, so the await does not come back on the finished UI context. Last, I will spin until the state is ShutDown, bounded by Settings.PilotChannelTimeout, so the callback has time to report its end. On the client side, the read loop relies on pipeClient.IsConnected, which under Mono stays true after the server goes. An empty ReadString has to be treated as the server leaving, and the loop must break there.

For the test, I am not adding a second fact. I will reuse the same child entry point with a mode argument. With no argument it behaves as now. With "connected" it also waits, up to 20000 ms, for MainApp.PilotChannelServer.State to reach Connecting before clicking ※, and it asserts that it got there. With "replica" it builds a PilotChannelClient, keeps it in a static field (probably so it stays referenced), and spins until the client's state is no longer Off before returning 0. That wait has no timeout of its own, so the test must bound it.

That bound is the job of a small helper. It starts reading standard output asynchronously, waits for exit with a timeout, kills the child if it has not exited, asserts that it ended, and returns the captured text. Because of this, a regression shows up as a failed assertion and not as a stuck test run. A second helper builds the ProcessStartInfo with the mode appended after the quoted assembly path.

Ordering matters in the connected case. The replica must start only after the program is up. So I read lines from the child until one starts with "TITLE", and only then launch the replica. I wrap the replica in try/finally and kill it if it is still running, so a failure does not leave a stray mono process behind.

The test should pin down several things. The plain run still shows the French title, "Quitter|Bande son" and "MAIN ENDED True True", with exit code 0. With a replica connected, the child still prints "MAIN ENDED True True", prints nothing containing "Exception" (which would catch the handler firing on the disposed view), and exits with 0 within 30000 ms. The replica then ends within 20000 ms. I will rename the fact so its name says it covers both cases.